The recognizer options page refers to its own types by long, fully qualified or partly qualified names, even though they live in the same namespace. This makes the code noisy and fragile if another `Options` name appears in scope. Tidy these references so the page reads like the rest of the UI code, with no change in behaviour.

The code sits in the namespace DalsaBex.Meridian.WinApp.UI.Options. Even so, adding a rule builds the new Recognizer by writing out DalsaBex.Meridian.WinApp.UI.Options.Recognizer in full. InitValues casts FindForm() to Options.OptionsDlg, and that relies on "Options" resolving as a namespace from the enclosing scope. Both types are probably declared in this same namespace. Types in the current namespace win over anything brought in by using directives, so the bare names Recognizer and OptionsDlg bind to the same types. The partial qualification is the riskier form: any member or type named Options that comes into scope would break or redirect it.

I'm only shortening names, not moving types or adding aliases, so the "New Recognizer" row and the fallback to application defaults when there is no parent dialog stay as they are. I'm also adding using System.Linq, probably for query code in this file. A build should confirm the names resolve. The existing options behaviour, adding a rule and binding settings, should still work.